The helper that builds a PlayerPrefsManager the way the boot scene holds it (file handlers plus save icon) is private to one test class. The new story tests need to build components whose fields must be set before they wake up. Both helpers should be shared from the common test harness so every test class can use them.

Right now PartsTests has a private static MakePrefsManager. It creates a SaveIcon object with an Image child, then a PlayerPrefsManager whose two handler objects are wired in, and it runs one frame. StoryTests needs a SnapshotManager whose storyTimeline is set before Awake runs. If it used AddComponent on an active object, Awake would fire before the field is assigned. The fix is to create the GameObject inactive, add the component, let the caller set fields through a callback, and only then activate it. I am putting both helpers as public statics on TestGame, since every test already builds a TestGame. A separate helper class would be one more thing to find.

When MakePrefsManager moves out of PartsTests, it loses that file's using for the UI namespace, so I fully qualify UnityEngine.UI.Image. TestGame needs System for Action. The setup callback is optional; a null callback just wakes the object. PartsTests then calls TestGame.MakePrefsManager. The story tests should check that SnapshotManager sees its timeline from the first frame.